After the veil has been shown and then hidden, the main camera render stays frozen at the camera color captured when the hide began. Any later fade of the main camera color has no visible effect, because the finished hide animation keeps overriding it for the rest of the session. The wanted outcome: once a hide completes, the render follows the live main camera color again, so later fades show up. Showing the veil must keep working as it does now.

Right now OnGUI sets GUI.color to aniVeil.Value whenever aniVeil is non-null, and nothing ever sets it back to null. The existing comment even says so: once ShowVeil or HideVeil has run, the veil color always wins over m_MainCameraColor. HideVeil builds its animation toward m_MainCameraColor as it was at the moment of the call. So after a hide finishes, aniVeil keeps returning that stale target forever, and any fade that later changes m_MainCameraColor is hidden. The veil should drop away once a hide is complete, but a finished show has to keep holding the grey veil color, because the veil is still meant to be up.

So I need to know which kind of animation aniVeil holds. I'll keep a bool that ShowVeil clears and HideVeil sets. In the Repaint branch, if it's set and aniVeil.IsDone, I null out aniVeil and fall back to m_MainCameraColor. I could compare colors or null the field inside HideVeil, but the animation has to run first, and a color check would be fragile. A show called mid-hide resets the flag, and it still starts from aniVeil.Value, so reversing without a jump keeps working. A show after the hide has finished starts from m_MainCameraColor, which is the same fallback as before. A test should show that after HideVeil completes, a change to m_MainCameraColor is what GUI.color shows, and that after ShowVeil completes, the veil color persists. Nulling aniVeil inside OnGUI is a side effect during Repaint, which seems acceptable here.